Several GoScan test classes each carry their own private copies of the same steps: starting and showing the FGoScan form, reloading the "Scanner" source and reopening the TWAIN data source, and clicking the scan picture while answering "No" to the cover-sheet question. The copies have drifted slightly apart and some are redundant. These steps should live in one shared place so the tests read the same way and future scanner-flow changes only need updating once.

Right now the FTP-toggle test file has its own Open, which sources "Scanner" and then starts, shows and pumps FGoScan. It also has a Scan that re-sources "Scanner", calls OpenDataSource on VSTwain1, and invokes pbScan_Click under a Dialogs answering "No". The FTP-on path inlines the same Dialogs/pbScan_Click pair instead. The cover-sheet tests and ScanTests repeat these steps with small differences: ScanBatch uses an empty Dialogs, and ScanTests' Scan takes extra answers. I'll move the shared work into TestEnv as ShowGoScan, an instance Feed(f, sheets) that sources "Scanner" and reopens VSTwain1, and a static Scan(f, answers) that always answers "No" first and then whatever else is passed.

I'm keeping feeding separate from scanning instead of having one helper that does both, because the first scan in several tests relies on the sheets sourced before the form opened. Only a later scan needs reloading and reopening the device. So the FTP-off step becomes Feed with Pages.Text() followed by Scan, and the FTP-on step just calls Scan. One thing to watch: ScanBatch's empty Dialogs becomes "No" plus nothing. The cover sheet there is already set up, so I need to check that the extra answer can't close some other modal by accident.

While I'm in TestEnv, I'll remove the unused Set helper and the custom FormsExt.Cast in favour of OfType<Form>().ToList(), which needs System.Linq. The existing assertions stay as they are and act as the check: the served FTP files, the empty ImageDir with FTP on, and two files in ImageDir after the FTP-off scan.